When a project has no client configuration yet, for example a fresh project whose CONFIG99 table is empty, starting the main menu should ask for the client's name and save the answer. It should do this without raising any message boxes, so a new installation can be named on its first start and is not left blank.

I want a test for MainForm that pins down the first-start path for a new project. The existing tests build a Project against the test SQL server, capture message boxes with MessageBoxes, and drive MainForm directly. For this one I empty CONFIG99 so the project has no client configuration. I then register a Dialogs.WhenShown handler for the client dialog xESC320010. The handler types "Laboratorio Norte" into ClientNameTextBox and clicks AcceptButtonControl. After that I call main.InitData().

The outcome I assert is read back through CLS_ClientConfiguration().GetConfig().ClientName, not by querying the table, so the test checks what the application itself sees. I also assert that boxes.Texts is empty, because a missing configuration should lead to the prompt, not to an error box. This probably relies on the Welravia configuration's GetConfig now returning an empty configuration with Id 0 instead of Nothing when the table has no rows. The startup code in InitData that decides to show the dialog still needs a look to confirm it does that. The eBook lab start gets a matching test through MainRibbonForm.